The token-then-query code in the API client classes carries numbered step comments ("1. Get Token", "2. Query OS", "step 1", "step 2"). They are inconsistent between files and read as leftover scaffolding. Replace them with plain descriptive comments so the classes read the same way, with no change in behaviour.

This method first posts client credentials to get a token, then builds a second request to query the OS info under the host's SystemInfo path. The two phases are marked "//1. Get Token" and "//2. Query OS". The sibling class that queries IPMI marks the same phases with bare "step 1" and "step 2" comments. The numbering adds nothing: the order is clear from the code, and the two styles do not match.

I'll keep the descriptive text and drop the numerals, leaving "// Get Token" and "// Query OS". These labels still help a reader find each phase in a long method. The bare "step" comments in the IPMI class say nothing on their own, so I'll remove them outright rather than reword them. This is comment-only work. The URLs, the request construction and the -1 return path stay untouched, so nothing new needs a test. A build and the existing tests are enough to confirm that behaviour is unchanged.